In the diagnosis dictionary screen, a search containing an apostrophe or square brackets, such as "'s病[回肠]", does not find matching entries and may break the search. Users need to type such names exactly as stored and get the matching rows back.

The diagnosis form builds its DefaultView.RowFilter by pasting txtInput.Text straight into a quoted LIKE literal. This happens both in the Enter handler and in the search that runs after each reload. A single quote therefore ends the literal early. Brackets, * and % are read as LIKE syntax rather than as text. The operation form only doubles quotes, which still leaves brackets open. I plan to route every filter through frmCodeInput.EscapeLike and make it public. It probably already doubles quotes and brackets the special characters, so reusing it keeps one escaping rule rather than adding more Replace calls.

The test types "'s病[回肠]" before adding an entry named "测试克罗恩's病[回肠]". That checks the search run after the add reload. A second search for "恩'" through txtInput_KeyDown with Enter checks that path too, with a quote at the end of the text. Both searches should report 共1条.